In the range selector's SelectFunction override, the result of the base selection is held in a variable called `obj`, which says nothing about what it holds. The name should make clear that it is the selected value. The sibling provider-iteration code needs the same treatment. Behaviour must stay exactly as it is.

Right now SelectFunction calls base.SelectFunction(command) and stores the result in `obj`. If that is null it returns null. If it is an IList it is used as the list. Otherwise it goes into a new one-item List<object>, so a range of 1 to 1 still returns it. The name `obj` hides the fact that this is the base selection's output. The provider loops elsewhere have the same problem, using `obj` and `obj2` for the filter and sub-filter results.

I'll rename it to `selected` in every place it is used: the null check, the `is` and `as` tests, and the list.Add call. The loops get `provider` and `subProvider`. This is a pure rename with no logic change, so the null, IList and single-value paths must behave as before. Existing tests covering a null base result, a list result and a scalar that wraps to one item should still pass unchanged.